When a row's purchase amount or quantity is saved as the user moves to another selection, the running totals in row 7 of the totals grid can end up wrong. The save finishes after the fields have already been reset for the next selection, so the total gets adjusted with the wrong numbers. The totals must reflect exactly what was saved, or users are misled about the plan.

Right now, when the save finishes, enregistrement_TraitmentComplete adjusts row 7 of bListDonneeT using the instance fields: total minus _SavPA plus _PA for the amount, and the same with _SavQte and _Qte for the quantity. The save runs asynchronously as a Traitment. When it is triggered by a selection change, those fields are probably reset to the next row's values before the completion fires. The delta then comes from the wrong row, and the total drifts. My fix is to capture the saved and entered values when the save starts and pass them in the traitment's ContextDatas. The handler reads them back from Source.ContextDatas instead of from the live fields.

ContextDatas becomes an object array. Index 1 holds the saved amount, 2 the saved quantity, 3 the entered amount, and 4 the entered quantity, with index 0 left for whatever the start side already stores. So the place that launches the save has to build that array with the values boxed as decimal and int, or the unboxing casts throw. That means checking that nothing else reads ContextDatas for this traitment. I keep the existing updates of _SavPA and _SavQte from _PA and _Qte after the totals change. Those fields may now hold the next row's values, which still needs a look. A test should trigger a save, change the selection before the completion runs, and assert that row 7 moved by exactly the entered value minus the saved one.